In the PLY binary face reader, the IJK_32 case uses vague local names: `temp` for the reusable index buffer and `num` for the per-face vertex count. Rename them to say what they hold. Behaviour must stay exactly the same. Clear names make the loop easier to read and maintain.

In the IJK_32 branch, the loop reads one byte per face as the vertex count, which is stored in `num`. If that count exceeds the length of the buffer `temp`, a new buffer is allocated. The loop then reads that many Int32 values into the buffer and passes the count and buffer to `inMapper.SetFace`. The buffer starts at length 5 and is reused across faces. It only grows, so it can hold stale entries beyond the current count. SetFace gets the count alongside the buffer, so those stale entries probably don't matter, but the names hide that relationship. I'll rename `temp` to `indices` and `num` to `indexCount`. That describes both the data and the count that bounds its valid portion.

This is purely a rename. The allocation, the growth condition (`>` against the current length), the read loop, the cancellation check and the SetFace call order all stay unchanged. Other FaceReadType branches may use the same vague names and could deserve the same treatment. I'll check them separately. Existing tests on reading binary PLY faces should pass unchanged.